Tests that drive Mono's open-file dialog fail on machines without a Desktop folder. The dialog starts in that folder by default, and when it is missing the dialog refuses to open any file. The tests should open the requested file whatever the home folder holds.

Today OnFileDialog waits for Mono's CommonDialog.DialogForm through TestUtil.OnDialog, pulls the FileDialog from the form's "owner" field, picks fileName and presses Open. The dialog itself decides where it starts, and Mono defaults to the user's Desktop. On a headless or minimal machine that folder probably doesn't exist, and the dialog then won't accept the file, so the test breaks for reasons unrelated to the code under test.

Rather than creating a Desktop folder or driving the dialog's navigation controls, I'll seed Mono's own "last folder" memory before the dialog opens. System.Windows.Forms.MWFConfig is internal, so I'll reach it by reflection from typeof(Form).Assembly and call its static SetValue with "FileDialog", "LastFolder" and the file's directory. That way the dialog opens exactly where the file lives. I still need to check that System.Reflection and System.IO are imported. A test should confirm that the file opens even when Desktop is absent.